When a trained reservoir file contains a malformed field, the error message appears and the run is stopped, but the code then carries on and uses the broken matrices anyway. A bad file should stop the run cleanly. The form should be left idle, with Start usable again.

The method checks, in order, for a parse error in W_in, x, W and W_out through the errWin, errx, errW and errWout line markers, where -1 means no error. In each error branch it calls mainForm.Stop() and mainForm.ErrorMessage(...). Then it falls out of the if/else chain into the assignments, starting with this.Win = learnedData.initresults.Win, and presumably continues computing with data that failed to parse. The fix is to return right after reporting the error in each branch. I prefer an early return over wrapping the rest of the method in an else, because it keeps the flow flat. Only the first error found is reported, which matches the existing else-if order.

A test should load a reservoir file with a bad field such as "x1y". It should close the modal "Error Detected in Input" box from a timer and assert that no result is produced, that isWorking is false and that StartButton is enabled again. Whether callers of this method need to know it bailed out still needs a look.